When a new task is started on a target with _pauseOtherTasks set, one of the target's other active tasks should be paused. Today the wrong task can be paused, even the new task itself, because the choice depends on dictionary enumeration order. The new task must stay active.

After the new task is added, the code re-reads GetActiveTasks(_target), stores the count, and pauses the entry at index tCurrentNumberOfTargetActiveTask - 2. That only works if tNewTask is the last element, so the second-to-last is another task. The list's order follows dictionary enumeration, which is not guaranteed. When tNewTask lands anywhere other than last, the pause can hit the new task itself, or a task other than the intended one.

I want to take tNewTask out of the list before choosing, by calling Remove on tCurrentActiveTasks right after the count is stored. The count is read before the removal, so index count - 2 becomes the last of the target's other tasks, wherever the new task sat. I am not trying to sort the list or rely on insertion order, because this approach does not depend on enumeration order for keeping the new task safe. Which of the other tasks gets paused still follows enumeration order, and the comment should say so.

A test should use an enumeration order that puts the new task somewhere other than last. It should check that the new task stays active and that one of the target's other tasks is paused.